The player tests repeat the same three-step sequence again and again to simulate a single key tap: press the key, advance one frame, release the key. This happens for "fire", "jump" and "right" across the Galinha, Gato and Urso skin tests. The repetition makes the tests long and hard to read, and it is easy to get one copy slightly wrong. I want a one-frame key tap to be expressible as a single step that every engine test can share. Test behaviour must stay exactly the same.

Right now each tap in PlayerTests is spelled out by hand. The test calls Engine.Press with the key, then Engine.Frame, then Engine.Release. This happens for jump, fire and right in the Galinha, Gato and Urso tests, sometimes twice in a row, as with right followed by fire in the Urso punch test. The intent, "press this key for one frame", gets buried in the mechanics. Some places deliberately press without releasing, for example pressing fire and then asserting that Dash(Clone) exists after the frame. Those are easy to confuse with the three-line taps.

I'll put a small protected static helper on the shared EngineTest base class. It performs exactly that press–frame–release sequence in that order, so every test derived from EngineTest can use it, not only PlayerTests. A local helper inside PlayerTests would be smaller, but tapping is generic engine input, so the base class is the natural home. I'm keeping the order identical so the results don't change: the key is held during exactly one Engine.Frame and released after it, with no extra frame afterwards. Assertions that follow a tap still observe the state right after that single frame.

I only replace sequences that are truly press, one frame, release. Holds that press and then assert before releasing stay as they are, because wrapping them would add a release and change what the test checks. Other test files probably contain the same pattern and could switch to the helper too; I still need to look. There's no new behaviour to test. The existing skin tests themselves should keep passing unchanged, which shows the helper matches the inlined sequence.